The bounded edit-distance routine with adjacent transpositions keeps the row from two steps back in a buffer called `later`. That name suggests the opposite of what the buffer holds, so the transposition step and the buffer rotation are easy to misread. Rename the buffer so its name says it holds row i − 2, with no change in behaviour or results.

Right now the method keeps three int arrays: `previous` for row i − 1, `current` for the row being filled, and `later`. The comment inside the inner loop already says `later` holds row i − 2, and the transposition branch reads `later[j - 2]` for exactly that reason. The comment before the swaps says the rotation leaves row i − 1 in `later` for the next pass. So the buffer always holds an earlier row, never a later one. Anyone checking the Damerau step has to fight the name. That matters more here because the same block also uses phrases like "no later row can drop below", which really do mean future rows.

I will rename it to `beforePrevious` and reword both comments to match. I considered smaller tweaks, such as only adding comments, but a comment that contradicts the variable name is the original problem. This is a local variable, so no callers or other files change. The early exit when the length gap exceeds `maximum`, the row-minimum cutoff, the two tuple swaps and the returned `previous[b.Length]` all stay as they are. Existing tests for transposed pairs, exact-limit distances and over-limit inputs should pass unchanged. That is what I would check.